In the GaugeForm2 settings dialog, dependent inputs do not react to the choices they depend on. The X/Y/Z range pickers stay usable even when range specification is off, and the origin-shift X/Y fields ignore their checkbox. The rebar mapping section offers its range pickers and its per-member main-rebar rows even when mapping is off or unavailable, or when none of that row's members is selected. The controls should open and close as the related options change, so users cannot enter values that will be ignored. Numeric fields should also select their whole value on entry.

At the moment GaugeForm2 sets up its sections through SetSectionsEnabled when a job loads, and that routine already encodes some rules. CheckBox3 is usable only when CheckBox1 and CheckBox2 are both checked, and CheckBox11 follows CheckBox10. Nothing repeats those rules once the user starts clicking, so the form's enabled state reflects the moment of loading and then drifts. The simple pairs need small CheckedChanged handlers that apply the same conditions. SchemeOption_CheckedChanged opens the six axis combos and their labels only while RadioButton2 (範囲指定) is checked. CustomItem_CheckedChanged ties Label13/14 and NumericUpDown1/2 to CheckBox17 (原点移動).

The rebar area is more tangled. CheckBox18 and the RadioButton3/4 pair, the range pickers ComboBox7 to ComboBox12 with GroupBox5, four main-rebar rows and CheckBox22 all depend on several inputs at once. These are the mapping checkbox, the range radio and whether the row's members are selected at all. They also depend on the application flag in BasicTool that decides whether rebar mapping is offered. If each event handler edited these controls directly, the rules would be copied six times and would drift apart. So I route every related event through one UpdateUnifyUnitControls. It recomputes the whole section from the current state: CheckBox18 follows the flag, and everything else follows the flag plus CheckBox18. The range pickers additionally follow RadioButton4. Handlers such as ValueOption, UnifyUnit, TypeOption and the others then just call it.

For the per-member rows I have to remember whether a row has any members selected, not only whether its own checkbox is checked. I store that in the box's Tag: "None" means no members, and an empty string means at least one. SetRebarTarget sets the tag, clears the checkbox when the row has no members, and refreshes the section. The groupings follow how the saved flags are restored: CheckBox19 belongs to CheckBox5/6/7, CheckBox20 to CheckBox8, CheckBox21 to CheckBox9, and CheckBox23 to CheckBox1/2. SetRebarRowEnabled then opens the box while its tag is not "None", and its labels and angle-count picker only while it is also checked. I prefer the Tag to a separate field per row because the state stays attached to the control that shows it. A dedicated property would be clearer, and I'll keep that in mind if this grows.

There are some edge cases. SetRebarRowEnabled calls Tag.ToString, so a row whose Tag was never assigned would throw the first time UpdateUnifyUnitControls runs. The tags need to be initialised, from the designer or from the load path, before any refresh. I need to check that ordering against InitializeFromJob. Clearing a box in SetRebarTarget raises its own CheckedChanged, which calls the refresh again. That is harmless, but it is extra work. WorkHourAdjust_Enter uses TryCast and then uses the result directly, so it must only be attached to NumericUpDown controls.

None of these methods use Handles, so the wiring has to be added where the form hooks its events. That is probably near the AddHandler calls in the load code or in the designer. I need to confirm each checkbox and radio is attached to the right handler. The rules here should also stay consistent with SetSectionsEnabled, which runs around LoadJob.

A test should cover a few cases. Toggling RadioButton2 flips the six axis combos. CheckBox3 opens only with both CheckBox1 and CheckBox2 checked. With the BasicTool flag off, the whole rebar section stays disabled whatever CheckBox18 says. Clearing CheckBox5, 6 and 7 unchecks and disables CheckBox19 along with its row. Re-checking one of them re-enables the box but leaves its picker closed until the box is checked again.